The telehealth scheduling utility has fallen out of step with the shared enums it depends on. The transmission-status and room-type members it refers to no longer match the names those enums now use, so the code does not line up with the rest of the framework. I want every place here that records a transmission result or selects telehealth rooms to use the current names. The behaviour must stay the same: which appointments and participants are picked up, when join links go out, and how failures are recorded. This matters because it drives encounter registration and patient notifications.

This utility does three jobs. It registers appointments with the telehealth server and records the outcome. It selects appointments and participants that need notifications. It also finds participants who must be uninvited. For the outcome it uses TelehealthTransmissionStatus: a success sets Sent, and a validation failure or any other unsuccessful result sets TransmissionError with a message in TelehealthTransmissionStatusError. In the exception path, the status prefix plus the full exception text goes into the TelehealthStatus field itself. For selection, each query filters Room.RoomType, or Appointment.Room.RoomType, against ListRoom.RoomTypes.Telehealth. Several in-memory filters also compare the transmission status against Sent.

The shared enums now name these concepts differently. A successful registration is SentToTelehealthServer, a failed one is UnknownError, and the telehealth room type is VideoCall. Every reference here has to follow. I am renaming references only; no condition, comparison or ordering changes. The join-room email and SMS selection still requires the registered status. The encounter resend query still takes anything not yet registered. Participant adds still wait for the parent appointment to be registered. The uninvite group still matches a room type not equal to the video-call type, or a null RoomUid.

I could instead keep the old names alive as obsolete aliases on the enums, so this file compiles untouched. I don't want to. Two names for one value make every future reader wonder whether Sent and SentToTelehealthServer differ. They also invite mixed usage in new queries. Updating each call site keeps one vocabulary.

The edge cases are about persisted data, not compile errors. If these enums are stored as integers, a rename leaves existing rows valid, as long as the underlying numeric values did not move. That needs a look at the enum definitions. If any status is stored or compared as text, rows already saved as "Sent" would stop matching SentToTelehealthServer. That would send encounters again or hold back join links. The exception path is the clearest text case. It concatenates the enum with ": " and the exception, so the stored prefix probably changes from the old name to the new one. Anything that parses or searches TelehealthStatus by that prefix needs checking. I also need to confirm the DynamicQualifier conditions on RoomType produce the same SQL value for VideoCall as they did for Telehealth.

Other code likely needs the same treatment. Anything else referencing the old member names, such as UI, reports or other services, has to move too. I'll search the project for the old identifiers rather than assume this file is the last one. The neighbouring telehealth utility is getting a small cleanup in the same pass: it calls SaveChangesWithAudit as an extension on the context instead of through ObjectContextUtil. That is unrelated to the enum names, and I'll keep it behaviour-neutral.

Tests should pin down behaviour, not names. A successful result should set the registered status. A result with validation errors should set the error status and copy the first error message. Other failures should set the error status with the raw result text. Pending join-link selection should include only registered appointments whose start is before the cutoff. The encounter-send query should exclude registered appointments. The participant-add filter should require the parent to be registered. Room filters should pick video-call rooms, and the uninvite query should catch both a changed room type and a missing room.